The grass loader breaks in three situations. When a scene has no grass points, it asks Unity for zero-length compute buffers, which Unity rejects, even though a comment there already warns about this. When the main grass buffers are rebuilt (for example, when `update` is set), the baked cells still refer to the old blades and to buffers that have already been released. When the component is switched off and back on, the grass never comes back. I want empty scenes to load cleanly, cells rebaked after every rebuild, and grass drawing again after re-enabling.

Right now both buffer-building paths size their buffers straight from the counts. `grassCellBuffer` and `cellWorkBuffer` use `cellCount`, and `grassBuffer` and `workBuffer` use `elementCount`. With no grass points these are 0, and Unity refuses a zero-length ComputeBuffer. The comment above the cell buffers already describes this, but nothing guards against it. I'll clamp each size with `Mathf.Max(count, 1)`. That keeps the buffers valid while the loops and the `grassElements` array still use the real count. The argument buffers still get `arguments[1] = (uint)elementCount`, so an empty scene should draw nothing even though the buffers hold one spare element.

The rebuild path releases and recreates `grassBuffer` and `workBuffer`, and it rerolls rotation, size and blend each time. The baked cell data indexes blades in those buffers and is bound to the ones just released, so after any rebuild the cells are stale. Once the argument buffers are filled, I'll call `BakeCells()` again, but only when `cellWorkBuffer` is non-null. That condition means cells have been baked before. Without it, the first build during startup would bake early or twice, and I'd rather leave that ordering to `Start`.

`OnDisable` releases the buffers and nulls `convertSizeBuffer`, but nothing rebuilds them when the component is enabled again. I'll add an `OnEnable` that calls `Setup()` only when `startupDone` is set. That flag is probably set at the end of `Start`, and the check keeps the first enable from running before `Start`. I still need to confirm that `Setup` rebuilds everything `OnDisable` tears down. A test should set `update = true` and expect a fresh "GRASS: Created" log within one frame. It should then toggle `enabled` off and on and check that several blades still load in the pooler.